A tile map with a non-zero Rise does not draw the raised part of its tiles. Each tile's extra rows should appear above its own cell, reaching up by Rise pixels. That lets tall tiles such as walls or trees overlap the row behind them. Today the tile is squeezed into its cell, or the top is cut off.

For each visible cell, the vertex setup sets topLefts to (x·TileSize.X, y·TileSize.Y) and bottomRights to the next cell corner. The nearby comment says each atlas cell is SourceSize plus a gutter on both sides, with Rise added vertically. So the texture region for a tile is Rise rows taller than the source tile, but the screen quad is only one cell tall. The result is that the tile's rows get compressed into the cell, or the top part is lost. The fix is to lift only the top edge, subtracting Rise from the topLeft Y and leaving bottomRights alone. The tile's base then stays on its cell, and the extra height reaches into the row above. The other option would be to shrink the texture coordinates, but that throws the raised pixels away, which is the opposite of what Rise is for.

Draw order now matters. A raised tile overlaps the row above it, so rows probably need to draw top to bottom for nearer tiles to cover farther ones. I should check that. I also need to look at whether culling of the first and last rows should widen so raised tiles just below the view still show. A test should pin down the exact reach. The case is an 8×4 cut with a rise of 4 and a cell at y 110. It expects red at 107 and background at 105, so the tile goes up by Rise and no further. It also expects red at 128, which checks that the bottom of the tile is unchanged.